The shell tests only exercise a thin slice of the portfolio. The tree test docks ucAdmin without ever showing it, so the home dashboard never loads. Its seed data has just one division holding one association with one group, so a client association kept directly under the company is never covered. We want the tests to run against a richer sample portfolio: a named company office as the division, a second association sitting straight under the company, and groups under each. The tree should show all of this, hide both associations when inactive clients are hidden, and the grid counts should match the larger data set.

Right now PortfolioTree_LoadsDivisionsAssociationsGroupsAndHomes creates frmDXMainTreeView and a fresh ucAdmin. It wires ucAdmin into frmMain's mAdmin through reflection and calls LoadControl. The control is never parented to a window or shown, so anything ucAdmin does only once it is visible, such as loading the home dashboard, never runs. The test can pass while that path is broken. The expected tree is four nodes: Home, North Region, Willow Creek HOA, Willow Lane. That covers the division, then association, then group chain and nothing else.

The test data is being expanded, probably in a seed or fixture file I still need to check. The division becomes "Springfield Office" with Willow Creek HOA and its group "Willow Creek Homes". A second association, "Harbor View Rentals", sits directly under the company with its group "Harbor View Units". With inactive clients shown, I expect Home, then Springfield Office at level 1, Willow Creek HOA at 2 and Willow Creek Homes at 3. Harbor View Rentals follows back at level 1, with Harbor View Units at 2. Toggling tsbShowHideInactiveClients once should leave just Home and Springfield Office, so both associations must be inactive in the data. The group lookup through tree.Nodes(0).Nodes(0).Nodes(0).Nodes(0) still lands on the Willow Creek group, so the LoadStubs check stays as it is.

To make the dashboard load, I could call ucAdmin's load routine directly by reflection. That would test a private entry point rather than the real trigger, though. Instead I'll add ucAdmin to a plain host Form and call Show inside the same Using block, so both are disposed with the tree view. This stays inside Sta.Run, so the window has the STA thread it needs. It is worth checking that showing the form doesn't fire the dashboard load against an unset fMain. That is why the host is shown before mAdmin is set and LoadControl runs, and I should confirm that order works.

The grid test further down reads the same data, so its unfiltered row count rises from 3 to 5 with the added records. The "silv" last-name filter should still narrow to one row, WCH-0002. That assertion pins down that the new records don't accidentally match the filter. The tests should fix the exact caption order and depths, the hide/show behaviour for both association placements, and the new row total.